Pasting or moving copied tasks in the planning view misbehaves in three ways. Generating the move from a copy always passes the minimum date, so it ignores the date the user actually targeted. When the active projection is not by resource, the routine stops early and can leave the form frozen. And when tasks are duplicated, later processing does not point at the newly created task row. Pasted and duplicated tasks should land on the intended date, act on the new task, and always leave the form responsive.

Right now the call to Action_Deplacement_Genere_From_Copie hard-codes System.DateTime.MinValue as its date. The routine already has an oDate0 value in scope, which is probably the target date the user dropped or pasted onto. The copy-generated move therefore never sees the real date. I want to pass oDate0 there instead of a fixed sentinel, so the move starts from the chosen point.

The routine may freeze the form itself, which is what blnFormulaire_Gelee_By_Routine records. Two exits do not unfreeze it. One is the early return when ZoneProjection.TypeDonnee is not "RESSOURCE". The other is the normal end, after tabRessourcesDeplacement is cleared. On both, I call Formulaire_Geler_Application(false) only when that flag is set, so a freeze owned by a caller is left alone. A try/finally would be tidier, but the routine has several paths and I would rather keep the unfreeze explicit at the exits I know about. Any other return points still need a look.

In the duplicate branch, after lstTacheRes.Add(oGestTache.Identifiant), TACHERow_Dest still refers to the earlier row. I re-fetch it with _oPlanning.dsTache.TACHE.FindByID_TACHE on the new identifier, so the code that follows edits the duplicate. If the identifier is not yet in dsTache, FindByID_TACHE probably returns null, so that case needs checking.

Tests should cover three things. A paste should land on oDate0. A non-resource projection should leave the form unfrozen. A duplicated task should get Commencer false and planned time entry on the new row, with the source untouched.